Stage columns of fact tables get an object type in this class that does not match the types used elsewhere, where a fact's decimal field is a measure and every other field is a dimension. The GUI column name for merged Nav source columns also checks the source kind differently from how source columns now record it. Both paths should agree.

Today `ColumnNameGUI` shows the merged column's `ColumnNameStage` only when `SourceColumn.SourceType` equals `SourceObjectType.Source`. `SourceColumn`'s constructor now sets `SourceType = SourceType.Nav`, so the check should compare against that enum value. Otherwise the merged name probably never appears for Nav columns, or the comparison no longer compiles. The constructor gives a column under a `DwhObjectType.Fact` parent `FactMeasure` when its data type contains "decimal" or "numeric", and `FactDimension` otherwise. The other builder path now assigns `StageColumnObjectType.Measure` or `Dimension` for facts. I map this class onto those same two values instead of keeping separate fact-only names, so code that reads `ObjectType` handles one set of types.

I keep the "decimal"/"numeric" substring test, even though the other path checks for an exact "decimal" field type. Non-fact parents still keep the default `ObjectType`. Tests should pin down that a fact column typed decimal or numeric gets `Measure` and any other type gets `Dimension`, and that a non-fact parent leaves the default in place. They should also cover `ColumnNameGUI`: it returns `ColumnNameStage` for a Nav source column with a `MergedColumn`, and `Name` when `SourceColumn` or `MergedColumn` is null. Other uses of `FactMeasure` and `FactDimension` across the project still need a look.